The compass arrow placement code in the HUD is cluttered with casts that do nothing: the angle is converted to double before the sine and cosine calls and back to float for the arrow rotation. Remove the clutter so the code is easier to read, with arrows drawn exactly as they are now.

For each compass arrow, the loop takes an angle, gets x and y from Math.Sin and Math.Cos, sets compassArrows[i].Rotation, and positions the arrow inside the ring. Today it writes the angle as (double)(angle) for the trig calls and (float)angle for Rotation. Because the Rotation assignment can drop its cast and still compile, angle is probably already a float, and Rotation is probably a float too. In that case the (float) cast does nothing. The (double) cast is also redundant, because C# widens float to double implicitly when it passes a float to Math.Sin and Math.Cos.

I'll just remove the casts and leave the rest of the loop alone. The implicit widening gives the same double value as the explicit cast, so x, y, the rotation and the SetArea positions stay the same, down to the last bit. A rendering or unit test only needs to check that the arrow rotations and rectangles for a few angles, such as 0 and a quarter turn, match what the code produces today.